When I click the basket button and my e-mail is rejected, or my registration is incomplete, the waiting indicator goes away. After that I can't upload again unless I restart. Fixing the e-mail or finishing registration should let me click the basket button again straight away.

At the top of btnBasket_Click the code sets CanStartUploads to false. The comment there says an error, finish or exception handler is what sets it back. Two early exits skip those handlers: the wrong e-mail branch and the branch where lOrderInfo.RegistrationComplete is false. The wrong e-mail branch shows ShowMessageBoxError. The registration branch may call OpenUrl with the registration URL. Both then call HideWaiting and return, and the flag stays false, so the user is stuck.

My fix is to set CanStartUploads back to true in each branch, right after HideWaiting and just before the return. I considered moving the flag reset after these checks, but that would move more code than this fix needs. I also update the top comment so it mentions that failed checks reset the flag too. I should probably check whether any other early return in the method has the same gap.

A test should show that after each rejection, CanStartUploads is true again and a second click goes ahead.